TLMDClock cannot be created through the framework's class-reference mechanism the way other VCL-style components can. Streaming, design-time creation and class-reference factories need a metaclass object for it. Without one, the clock can't be instantiated generically from its class type with an owner.

Today TLMDClock derives from TLMDGraphicControl and can only be built by a direct constructor call. It has no nested type deriving from Borland.Delphi.System.ComponentClass. Code that works with component class references therefore has nothing to call CreateInstance on for the clock. The same gap probably exists across the component set. TLMDFill, TLMDLEDLabel, TLMDNImage, TLMDHiTimer and others each get the same nested factory, so I'm following that established shape rather than using a reflection-based Activator call.

The nested class sets FInstanceTypeHandle to TLMDClock's type handle and overrides CreateInstance to return new TLMDClock(AOwner). Its static constructor creates a singleton and forces TLMDClock's class constructor to run with RunClassConstructor, so any unit-level static setup happens before first use. I need to confirm a TLMDClock(Component) constructor exists. A test should check that the singleton's CreateInstance returns a TLMDClock owned by the given component.